Asking ATC for an IFR clearance while the ATC flight plan has only been created, not filed, should get "no flight plan on file". Today a plan that is merely started can still receive a clearance. Clearance should come only after the pilot files.

The IFR clearance handler refuses the request when there is no ATC plan, when the call sign is invalid, or when `ATCFltPlan.State == FltPlanState.Unfiled`. A plan freshly made by `CreateNewATCFltPlan` probably sits in an earlier state than Filed without being Unfiled. So it slips past the guard and the controller reads out a clearance for a plan nobody filed. I'll also refuse any state below `FltPlanState.Filed`. That treats every pre-filing stage alike and doesn't depend on listing each one. I keep the explicit Unfiled test because I'm not sure where Unfiled falls in the enum's order. The refusal text comes from `clr.clrNoFlightPlanOnFile`, so the file needs the `clr` alias for `AtcPhraseology.PhraseologyResources` to resolve.

A test should call `CreateNewATCFltPlan` and then request a clearance, and expect "no flight plan on file". It should then build and validate a plan, file it the way the File button does, and request again. That second request should read out "cleared to", "as filed", the departure frequency and the squawk. Afterwards the plan state should be Delivered and the flight state FlightPlanDelivered.